The up/down control code is very hard to read and maintain. The internal enums for focus state and paint state have meaningless member names, and they live in a namespace whose name is unclear. Some method parameters have misleading single-letter names, and the code has redundant locals and aliases that add nothing. Anyone touching the hover painting or the left-press handling has to guess what each value means. I want the control and its native window helper to read clearly, with meaningful names throughout and a sensible namespace for the helper types, while hover painting and press handling behave exactly as they do now.

Today BinaryNumericUpDown pulls FocusState and PaintStateInfo in through a using for a namespace with an unclear name. Their members have names like I0CMJUHh6, AkoYbQfCE, kXNSQPso719OiQPtBo, vDwIHvB4Z5 and u4TpAJCp9, which say nothing. In WndProc, WM_LBUTTONDOWN copies focusState into a local, compares it to the first FocusState member, and then moves to one of the other two members when m.Result is 6 or 7. In HandleWindowMessage the top half of the button strip selects one PaintStateInfo member and the bottom half the other. The native window's WM_PAINT branch reads those same members to decide which half to draw as active. None of this tells the reader what the states mean.

The meaning can be read from how the values are used. Hit-test codes 6 and 7 are HTHSCROLL and HTVSCROLL, so the two non-zero FocusState members become HorizontalScrollBar and VerticalScrollBar, and the zero member becomes None. The enum's own comment already calls it the zero state. PaintStateInfo picks the half of the strip under the cursor, so its two members become UpButton and DownButton next to the existing None. I'm also noting the HTHSCROLL/HTVSCROLL meaning in the comment beside the hit-test check.

I'm renaming in place rather than adding wrapper constants or keeping the old using with an alias, because an alias would still leave the unclear namespace name in the code. The enum files move into BinaryNumericUpDownInterop, which the control already imports, so the old using goes from both the control and NumericUpDownNativeWindow. Member order stays the same, so the underlying values do too. The paintState field default, the native window's reset to default(PaintStateInfo), and the Enum.Equals comparison against None all keep their meaning.

Beyond the names, I'm clearing a few things that add noise. In the handle-creation code, tmpNUD is just this, so assigning nativeWindow directly is the same. The currentState local in WndProc is read right after it is copied, with nothing in between, so comparing focusState directly is equivalent. rcBottomArrowButton is built empty and then overwritten, so one initialization from rcTopArrowButton is enough. Parameters named e on a Message become m, and EnumChildCallback gets hwnd and lParam, matching what they carry. These are all local renames with no effect on call sites that pass these by position, though C# callers can also pass arguments by name.

Other code has to change with this. NumericUpDownNativeWindow references the old member names in its WM_PAINT branch and loses the same using. Its constructor parameter gets renamed too, which needs this.owner to stay correct. The third type in the old namespace, the border state enum, moves as well. Anything else in the project that still imports the old namespace or uses the old member names will stop compiling, so I still need to search for remaining references before I call this done.

Since the goal is no change in behaviour, tests should pin down what exists today. A left press in the None state with a hit test of 6 should record HorizontalScrollBar, 7 should record VerticalScrollBar, and any other value should leave the state alone. Hovering over the top half of the strip should set UpButton and the bottom half DownButton. A control hosted inside another BinaryNumericUpDown should still not get its own native window, while a top-level one should.